The list and detail base forms each carry their own copy of the screen-permission check and the "not permitted" message. They also each walk the control tree to find grids, in three separate recursive helpers. I want one shared permission check and one shared grid walk, so the forms cannot drift apart.

Right now the list base form's showPermitted and the detail base form's private permitted() each create a MenuMast. Each one calls getRight for Settings.userInfo.userId and treats a null mid or a result of zero or less as a refusal. Both then show "You are not permitted to open this screen" through WinUIHelper.msgbox. I am moving that into a static WinUIHelper.permitted(mid) that returns a bool. Callers keep their own follow-up: the list form disposes itself, and the detail form goes on to read its ConfigMast settings.

Grid discovery is also duplicated. There is findGrid in the list form, and exitGridEdits and setGridsEditable in the detail form. A single lazy enumerator, grids(Control), that yields every UCUltraGrid at any depth lets the list form use FirstOrDefault and the detail form use a foreach. That is simpler than one shared first-match search plus a separate visitor. One subtle point is the search order. The enumerator yields a grid before anything nested inside it, and then yields those nested grids too. findGrid also stopped at a grid without looking inside it, so FirstOrDefault should pick the same grid. The list form then needs System.Linq and no longer needs its BusinessRules and Common usings. A test should cover a null mid, a zero right, and grids nested inside panels.